The master config built from a parsed CLI dump loses information. Sensor hardware settings such as acc_hardware, baro_hardware and mag_hardware end up as a plain on/off flag, so a specific chip name or the exact AUTO/NONE value is not kept. The dynamic notch settings never reach the master config at all. Regenerating CLI commands from a dump should reproduce these values exactly: acc_hardware = AUTO, and the dyn_notch count, Q, min and max Hz.

Today BuildMasterConfig copies a set of typed fields from the parsed cli object in its initializer. It does not copy DynNotchCount, DynNotchQ, DynNotchMinHz or DynNotchMaxHz, so those values are dropped even though the parser already holds them. The three hardware keys are read from the raw dictionary and run through ParseBool. That squeezes a value like "AUTO", "NONE" or a chip name into a bool on MasterConfig. A real chip name cannot survive that, and the round trip back to CLI text can only produce one of two values. MasterConfig now stores these as strings that default to "AUTO". That fits the firmware setting, which is an enum and not a boolean.

So I assign the raw strings directly and add the four dyn-notch fields to the initializer. That way they are set even on the early return when raw is empty. I leave the other ParseBool calls, such as gyro_use_32khz, unchanged. Two things still need a look. ToCliCommands probably needs to emit the hardware strings and the dyn-notch values, and any other code that reads AccHardware and friends as bools has to follow the type change. The test should run a dump through BuildMasterConfig and ToCliCommands and assert that these lines appear: "set acc_hardware = AUTO", "set dyn_notch_count = 3", "set dyn_notch_q = 300", "set dyn_notch_min_hz = 100" and "set dyn_notch_max_hz = 600". The existing gyro_cal_on_first_arm check stays.